When the player learns a new skill, it is written into the slot just past the count of used slots. This only works if used slots are packed at the front. If there is an empty slot in the middle, an existing skill gets overwritten. If every slot is full, the index runs out of range. New skills should go into the first empty slot, and a full array should not crash.

Right now the handler loops over OwnSkillInfo and counts the entries whose SkillId is zero or more. It then writes the new skill at index cnt. That index is only correct if every used slot sits before every empty one, where an empty slot is marked by a negative id. Suppose slot 1 is empty and slot 2 holds a skill. Then cnt is 2, and the new skill overwrites the existing one at index 2. When every slot is used, cnt equals the array length and the assignment throws. I'd rather not add a compaction pass to keep slots packed, because I don't know whether anything else depends on slot positions.

Instead I'll track the index of the first slot with a negative SkillId, starting from -1. I'll only set it while it is still negative, so the earliest empty slot wins. The loop keeps doing what it does now: it still checks each entry for an existing match on ret.SkillId. The new OwnSkillInfo is written only when cnt is zero or more. If the array is full, the skill isn't stored locally. The event firing and the red-point check still run afterwards, so I should confirm whether a full array is even reachable. Tests should cover three cases: a gap before a used slot, where the new skill lands in the gap and the existing skill is untouched; an all-empty array, where it lands at index 0; and a full array, where nothing throws.